Choosing a specific weekday for the substitution plan (for example Monday) fails. The request and the "open in browser" link point at a lowercase file name such as "pmo.xml" instead of "pMo.xml". Picking any weekday should load and open that day's plan, just as "morgen" already does.

For any weekday other than morgen, both the loading method and OpenVertretungsplanInWebMethod build the day code by cutting the enum name to two characters with Remove(2). The enum members are lowercase, so montag becomes "mo" and the URL ends in "pmo.xml". The morgen path maps through dictWochentage_DateTime to a capitalised code such as "Mo" and works. The "Sa"/"So" fallback also compares against capitalised codes, so it never matches a lowercase tag. I'll capitalise the first letter and keep the second in both places rather than change the enum. The download's save path also concatenates Application.dataPath with the file name and no separator, so I'll switch it to Path.Combine.

The test loads montag for class "10b" and waits for the task to finish. It checks that the header reads "10b - Montag" and the rows contain only "10b". It also checks that opening in the web surfaces a URL ending in "/pMo.xml'". In the test harness that call probably throws with the URL in its message.